Video recording mode does nothing to the camera. Turning video recording on and off leaves the camera following at the normal game view, so recorded footage can't use its own framing. While recording is on, the camera should follow the player at its configured video distance, angle and speed, even when the game switches views. When recording is off, the normal view should return.

Today VideoRecord_ON and VideoRecord_OFF are empty. The follow code moves the camera toward player.position + distance and rotates toward Quaternion.Euler(tempRota), both lerped at speed times Time.deltaTime. The camera probably already has fields for the video view: distanceVideo, rotaVideo and speedVideo, plus an isVideo flag. Nothing reads them, so recording never changes the view.

One option is to copy the video values into distance and tempRota when recording starts. That breaks as soon as the game sets its own view, for example when tap-to-start sets the run view, because that overwrites the video values. I'd rather let the two methods only set isVideo. The follow code then picks the video values or the game's values on each frame. The game can keep updating distance and tempRota, and switching recording off brings back whatever view is current. Both position and rotation need to use speedVideo. A test should turn recording on and start a run. It should then check that the camera settles at distanceVideo and rotaVideo. After recording is turned off, the camera should drift back to the run distance.